Changing the sample rate or the number of sample arrays on the DTMF detector leaves its block-collection state inconsistent. The write index can carry over into a new array, and a new array count is ignored until the rate is set again. Both settings should take effect immediately, with collection restarting from a clean block.

Today the SampleRate setter recomputes the filter coefficients and allocates a fresh GoertzlSamples array of length NSamples, but it leaves indexInGoertzelArray where it was. The next sample is therefore written partway into an empty block, or past its end if the array has shrunk. The NSampleArrays setter only stores the value and never resizes the array, so NSamples can differ from GoertzlSamples.Length until someone happens to assign SampleRate again.

I'll make each setter reallocate the array and zero the index, and update the comments to match. I'm not moving the resizing into the NSamples getter or into the fill loop. Doing it in the setters keeps the invariant that NSamples equals the array length true at all times. Discarding a partial block is acceptable because its samples no longer fit the new block size. A test should set NSampleArrays and then check that the array length equals NSamples. It should also feed a partial block, change either property, and confirm the next full block is processed cleanly.